The indicator source files carry many `using` directives for namespaces they never use. This clutters the files, hides which dependencies are real, and makes it hard to tell which namespaces the indicators really depend on. The files should import only what they use and still build cleanly.

This indicator file imports a long list of namespaces, such as JalvaDor.UIWrapper, JalvaDor.Widget, JalvaDor.ChartLibrary, JalvaDor.Undo, JalvaDor.LWMessages and JalvaDor.MovingAverages. Nothing in the file refers to them. I am trimming the list down to the namespaces the code actually touches: JalvaDor.Indicators, LineStudies, Parameters, PriceStyles, PaintObjects, Extensions and Framework, plus the System ones. I am doing this across the whole indicator set rather than per file, because the noise is the same everywhere.

Removing imports can change how names resolve, so each file needs a build check. In one place, dropping or adding a namespace can make TypeExtensions ambiguous between JalvaDor.Extensions and JalvaDor.Framework.Extensions. There I fully qualify both calls to the Framework version. A few other files probably need an import added where a type was only reached indirectly. The test is simply that the solution compiles and the indicators behave the same.